The Yahoo provider binding, and the other provider bindings with it, still use the shared SocialAuth types (the abstract provider base, contacts, profiles and permissions) as if they belonged to the provider namespace. On the Java side these types sit in the root socialauth package, not the provider package, so the managed names are wrong and the provider classes probably no longer line up with the base class they override. I want every provider binding to use these shared types from the SocialAuth namespace, so the library builds cleanly and callers see one consistent set of Contact, Profile and Permission types.

YahooImpl is registered against org/brickred/socialauth/provider/YahooImpl and lives in SocialAuth.Provider, which is correct for the class itself. Its base class, though, is written as global::SocialAuth.Provider.AbstractProvider. Its ContactList, UserProfile, SetPermission and VerifyResponse members use SocialAuth.Provider.Contact, SocialAuth.Provider.Profile and SocialAuth.Provider.Permission, both in their signatures and in the JavaList and GetObject calls inside the getters and the native callbacks.

The JNI signatures in the same members already say where these types really live. They read "()Lorg/brickred/socialauth/Profile;" and "(Lorg/brickred/socialauth/Permission;)V", with no provider segment. So the managed names are the only part that is out of step. The shared types probably map to the SocialAuth namespace, and the provider-qualified names either no longer resolve or point at the wrong types. Because these members are overrides, any mismatch with the base class's return or parameter types breaks compilation.

The fix is to point every such reference at SocialAuth.AbstractProvider, SocialAuth.Contact, SocialAuth.Profile and SocialAuth.Permission. That covers the base class, the ContactList property type, both FromJniHandle branches, ToLocalJniHandle in n_GetContactList, the UserProfile return type and its GetObject calls, the SetPermission parameter and its native callback, and VerifyResponse in both its managed and native forms. I could add a using SocialAuth directive and drop the qualifiers, since the file already imports SocialAuth.Util and SocialAuth.OauthStrategy. But the file writes nearly all SocialAuth types as fully qualified global:: names, and in a namespace that may hold similarly named types, explicit names are less likely to pick the wrong one. Forwarding types left behind in SocialAuth.Provider would only keep two names for one Java class alive, which is exactly the confusion I want gone.

Some things must stay as they are. The Register attributes, the method names passed to GetMethodID, and the JNI descriptor strings already name the right Java types, so I leave them alone. The class's own references to global::SocialAuth.Provider.YahooImpl in the callbacks are correct and stay. IAuthProvider is written unqualified in the class declaration. I need to check which namespace it resolves to, because it may need the same treatment. The ThresholdType and non-virtual call paths both take the new types, so subclasses see the same change.

This is not Yahoo-only. MendeleyImpl, FacebookImpl and MySpaceImpl carry the same provider-qualified references and need the same rewrite of the base class, ContactList and UserProfile. FacebookImpl is bound to the org/pritenex package rather than org/brickred, so I only touch its managed type names and leave its JNI strings as they are. The other provider bindings and any consumer code that names SocialAuth.Provider.Profile or Contact also need a sweep.

A test should first pin down that the binding assembly compiles with every provider overriding the SocialAuth.AbstractProvider members. Beyond that, a reflection check over the SocialAuth.Provider types should assert that ContactList returns an IList of SocialAuth.Contact, that UserProfile and VerifyResponse return SocialAuth.Profile, and that SetPermission takes SocialAuth.Permission. It should also confirm that nothing still references a Contact, Profile, Permission or AbstractProvider type inside SocialAuth.Provider.